Each extension loader (selection, group, link) reads its file into a memory stream with the same logic, but the local variables carry different, cryptic names in each place (fs, fBytes, fileIn, tempByte, b). That makes the duplicated code harder to read and compare. We want consistent, descriptive names everywhere, with behaviour unchanged.

When the file extension is "selection", the selection loader opens this.svlxFile with a FileStream. It allocates a byte array sized to the stream's Length, reads into it, and writes that many bytes into selectionStream before closing the file. The group and link loaders do the same job but name the locals fileIn/tempByte and fs/b. Because the naming differs, it is hard to see at a glance that the three blocks are identical. I am going to name the stream fileStream and the array buffer in all three, and change nothing else. This keeps it a pure readability change that is easy to review. Pulling the blocks into a shared helper or wrapping them in using would also touch control flow, so that is left for separate work.

Because nothing but names changes, behaviour should be identical. The Read call still ignores its return value. If the loaders get a closer look later, that and disposal on exceptions are worth checking. A regression test only needs to load a .selection file and confirm that selectionStream ends up holding exactly the file's bytes before decodeSelectionArray runs. Equivalent checks for .group and .link files would cover the other loaders.